Several local names in the merge board controller describe the wrong thing, which makes the code hard to follow and easy to break. In the drag-and-drop handler, the cell the item is dropped on is called the source and the cell it came from is called the destination. The numbers passed to the merge core at startup are named as if they were cell and item-type counts. The timed shop gift takes an "ID" that is really an item level. Rename these so each name says what it holds, with no change in behaviour, and fix the same kind of misleading names in the related grid and shop code.

In ItemLeftOnPosition, the position argument is where the player released the dragged item. The code puts its row and column into srcRow and srcCol and calls the cell there srcCell. The item's own entry in itemsPosition, which is where it was picked up from, goes into destMergeGridPosition and its cell into destCell. So every source and destination name in this method except destItem says the opposite of what it holds. The logic still works only because the merge check is symmetric and MergeCells receives its arguments in the right order. Anyone reading "if position != destMergeGridPosition" or the swap branch's otherItem.MoveTo call with destMergeGridPosition would reasonably get it wrong.

My fix is to rename, not to restructure. The dropped-on coordinates become destRow and destCol with destCell. The item's origin becomes srcPosition with srcCell. The canMerge expression keeps the same three conditions, both cells being ITEM and having equal itemLevel, just listed source first. The calls to MergeCells and to the otherItem.MoveTo in the swap path take srcPosition where they took destMergeGridPosition before, so the values passed are identical. I'm not touching control flow. The early returns when itemsPosition is null or doesn't contain _currentlySelectedItem stay as they are, along with the existing comment. Dropping an item back on its own cell still only animates it home. Swapping the names instead of rewriting the method keeps the risk close to zero.

In Start, the three ints passed to the MergeLogicCore constructor are called initialCells, totalCells and itemTypesCount. As I read that constructor, those argument positions probably feed the bonus-box logic: how many boxes are needed before a bonus, the bonus max level, and an offset to that level. I'll confirm this against its parameter list before settling on numBoxesToBonus, bonusMaxLevel and bonusMaxLevelOffset. The values stay 5, 6 + 3 and 4. An alternative would be to drop the locals and pass literals, or to move them into serialized fields. But that changes how they're configured, and it isn't what this cleanup is about.

ShopTimedGift(int itemID) passes its argument straight to _core.RequestNextDrop as the item level for a GIFT cell. Renaming it to itemLevel makes the call and the analytics event read correctly. The method name and signature shape stay the same, so callers are unaffected. I should still check whether GameAnalyticsWrapper.Event_ShopTimedGiftClaimed names its own parameter as an ID, since that would be the next spot to align.

The same kind of cleanup belongs in two related places. In the grid code that searches the edge row or column for a blank cell, idx0bef and idx1aft become higherIndex and lowerIndex. The latter is computed as centerIndex - (i - centerIndex) - 1, and the former is i or i + 1 depending on isEven. The lower side is checked first, then the higher, and that order stays. In the shop UI loop, the instantiated MergeableItemsShopEntry is called itemsShop. It is one entry, not a shop, so it becomes entry.

Since nothing should behave differently, the things worth pinning down in a test or a manual pass are the drag outcomes. Dropping onto the item's own cell only animates it home. Dropping onto a cell holding an item of the same level merges, with the source and destination items in the right roles. Dropping onto a different item goes through the swap path, and both items end up animated to the correct cells. A timed gift should spawn an item at the requested level. The blank-cell search on both row and column edges, for even and odd sizes, should return the same positions as before.